The generic collection of index pairs that holds column widths, row heights, hidden ranges and similar per-axis data is currently called PairRange. The name suggests a single pair or range, not an ordered collection of anchored entries, which misleads readers. It should be renamed across the codebase to a name that describes what it holds. Behavior must stay the same.

Today the threaded-comment writers take PairRange<double> for column widths and row heights. The legacy comment writer, ApplyComments, the worksheet RowSpans members, the template sheet keys, the ValuedRange content and the SetHiddenRanges parameters all use the same type. It is a collection: callers index it, read its count through h, and read jbr/jbs bounds from its entries. So calling it PairRange sends readers the wrong way. I'm renaming the type to AnchorCollection<T> rather than adding an alias or a wrapper, because a wrapper would leave two names for one concept.

This is a pure rename. The members (au, ac, h, indexing) stay as they are, and so does behavior. Every signature, field, local and constructor call has to move together, including the interface Reposition method and ValuedRange's `new PairRange<T>(value, isNull)`. Other implementers of that interface probably exist and need the same update. No new test is needed. Building the project and running the existing comment serialization and layout tests should show that output is unchanged.